The developer message text can't be hidden. Pressing its button seems to toggle it, but it reappears on the next frame whenever developer functions are on. The button should actually hide the text and bring it back on the next press, so it stops covering the screen.

Right now `Update` sets the renderer's `enabled` to `SaveData.DevelopFunctionsON` every frame. `ButtonUp` flips `enabled`, but the next `Update` overwrites that, so the toggle only lasts one frame. The real visibility rule has two inputs: the develop-functions setting and the user's choice. Only the first is stored anywhere. I'll keep a per-instance `hidden` flag and have `Update` show the renderer only when develop functions are on and `hidden` is false. In `ButtonUp`, I record `hidden` as the renderer's current enabled state before flipping it. If the text was showing, the press hides it; if it was hidden, the press shows it.

An edge case: if develop functions are off, the renderer is disabled, so a press leaves `hidden` false. The text then appears once the setting is turned on, which seems right. I'm keeping the immediate assignment in `ButtonUp` so the change shows without waiting a frame. A test should press once and check the text stays hidden across several `Update` calls, then press again and check it shows.